The bare name ScopeWrapper in RestHelper, and in an XlsAdapter class that builds the same wrapper, needs to bind without ambiguity to the FlexCel.Core type. Today the short name is probably ambiguous or resolves to the wrong type in some builds, which breaks compilation or the casts. Every place that constructs or casts to this wrapper should point clearly at the core type.

RestHelper uses the unqualified ScopeWrapper in three places. The constructor path builds a single-element CheckIdWindow array around a new ScopeWrapper when SymDocuments is set. The plain-text check casts Overridable.LongStringTest(0) to ScopeWrapper and calls DeleteJob when there is one token of kind SortHelpers.Cnested. The text accessor makes the same cast and returns the string if it does not start with the fmStartFormula token text. All of these depend on how the short name resolves. Another type with that simple name is probably reachable through the usings in scope, which would make the name ambiguous or bind it to the wrong type. I still need to confirm which type collides. In the XlsAdapter namespace, AsNormal has the same issue when it builds a ScopeWrapper.

I'd rather qualify each use as FlexCel.Core.ScopeWrapper than add a using alias or rename the other type. Qualifying is local and leaves the imports alone. It also keeps the existing style, since AsNormal already writes FlexCel.Core.ListAuto in full. Behavior should not change. The constructor arguments (SubSomething twice with true, and SerializeJson, "", false) stay as they are, and the casts still target the core type. A test should cover both the single-Cnested-token plain-text case and a text value that starts with the formula marker, so the casts are proven to work at runtime. I should also search for any other unqualified uses of the name.